When a user picks "Other phone" as the call mode without choosing a specific number, the engine should receive the other-phone mode together with the first saved number. Today that choice does not reliably reach the engine in that form. If no numbers are saved, the save should be refused rather than going through with nothing to call.

In the save path for the other-phone mode with an empty number, the code checks whether `userAddresses` has any entries. If it does, it copies the first entry's id into `otherPhoneSelectionId` and raises the phone-numbers notification. It never sets `primaryStationMode` there, so the mode that goes out keeps whatever value it already had. If the list is empty, that branch does nothing and the save carries on with no number at all. I plan to set `primaryStationMode` to `StationMode.TYPE.OtherPhone` in that branch, and to return false when there are no numbers, so the caller knows the save failed. I prefer this to making callers always pass a number, because "no number" is meant to mean "use the first one".

Nearby code has related gaps. `AddPhoneNumber` builds the pending `UserAddress` with an empty id but never puts it in the local list, so I add it while the server confirmation is pending. That raises an edge case: the first entry can be a pending one whose id is still empty. So the test must wait until the number shows up with a non-empty id before saving. The telecommute match writes the id onto the incoming `UserMode` but not into `otherPhoneSelectionId`, so validation checks a stale selection; that needs the same fix. Loading a call mode should also raise the call-mode change notification.

The test adds a number and waits for it to be confirmed. It then saves the other-phone mode with an empty string and checks that the first `UserModeListEvent` it receives has `OtherPhone` as the primary mode and `OtherPhoneSelectionId` as the address. Afterwards it sets the mode back to My Computer and removes the number.